The Initialize-Vcf* object-builder cmdlets, including Initialize-VcfUnmanagedResourceCredential and the NSX spec builders, currently emit objects from the SddcManager model namespace. The objects they produce need to be the CloudBuilder model types instead, so users can pass them straight to the operations that consume those types. The cmdlets should also register cleanly under PowerShell's standard Initialize verb. Validation should behave as it does now: each error is reported, followed by a terminating ArgumentException. Debug output should name the type that is actually built.

Right now InitializeVcfUnmanagedResourceCredential imports LorvaRio.Vcf.SddcManager.Model and builds a LorvaRio.Vcf.SddcManager.Model.UnmanagedResourceCredential, using the fully qualified name in the constructor call and in the WriteDebug message. It copies CredentialType and the other fields only when their Specified flags are set. It then validates. For each IValidationResult it writes an ErrorRecord wrapping an ArgumentException with category InvalidArgument, and after the loop it throws a bare ArgumentException. The cmdlet attribute uses VerbsCommon.Initialize. Initialize is defined on VerbsData, not VerbsCommon, so the attribute has to point at VerbsData.

I am switching the using directive, the cref in the summary, the OutputType target (which resolves through the using), the explicit fully qualified constructor, and the debug string to LorvaRio.Vcf.CloudBuilder.Model. The alternative would be a type alias that leaves the SddcManager name in place. That would hide which model the cmdlet really returns, and the debug text would mislead, so I am renaming the references directly. The sibling builders (NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec, NsxTEdgeClusterProfileSpec and others) get the same treatment. I still need to check that each type and property they set exists on the CloudBuilder side with the same names and types.

Because the usings sit inside namespace EvteTo.Sdk.Vcf.SddcManager.Model, the unqualified System in System.ArgumentException is resolved through the enclosing namespaces first. Any namespace or type named System along that path would probably shadow the framework one. I am writing global::System.ArgumentException in both the WriteError and the throw so the reference cannot be captured. The error-then-throw ordering stays as it is. Tests should check three things: each cmdlet's output is the CloudBuilder type, the cmdlet is discoverable as Initialize-Vcf…, and invalid input still yields one error record per validation result before the terminating ArgumentException.